In the column-schema builder, the local array that collects the column descriptions is named `treuer`, a word that says nothing about what the array holds. It should get a name that states its purpose, so readers need not puzzle over it. Behavior must stay exactly the same.

`MySpaltenschema.Spalten` allocates a `DbColumn` array sized to `spalten.Length` and fills each slot with a `MySpaltenbeschreibung` built from the column and its index. The comment notes that the array position becomes `ColumnOrdinal`. The method then returns the array wrapped in a `ReadOnlyCollection<DbColumn>`. The only problem is the variable name `treuer`, which has no clear meaning here. It is the result array, so I am renaming it `ergebnis`.

This is purely a local rename, so loop bounds, ordinals and the returned collection all stay as they are. The same cleanup applies elsewhere in this pass. `laufe` becomes `leser` in `MySpalte.Lies`. `nummer` becomes `form` in `MyDateiquelle`, because it holds the name and its backslash-doubled form. `datenbankDieserEinstellungen` becomes `datenbankAbwaehlen` in `MyAnschluss`. No new test is needed, and the existing schema tests should pass unchanged, ordinals included.